The designer files for the password-recovery screens (the direct-reset form, the security-questions form, the email PIN form and the new-password form, among others) are cluttered with the boilerplate comment banners that repeat each control's name above its property block. That noise makes the initialization code hard to scan and review. Please clean these files up so the setup code reads as a plain sequence of property assignments. In the direct-reset form, also give the users grid's context menu a clearer, more descriptive name. The forms must look and behave exactly as they do now.

Right now InitializeComponent in the direct-reset form, ReinicioDirectoVitsa, puts a three-line comment banner holding only the control's name before each control's block: lblCredenciales, label1, txtUsuario, label2, txtContra, btnComprobar, panelSearch, label3, txtSearch, dgvUsuarios, cmsUsuarios, tsmReinicioDirecto, lblNewContra, lblNewPassword and the form itself. The banners add nothing. A few lines below, the block already sets the Name property to the same string. The sibling forms in the Metodos namespace, PorCorreoVista and the questions form, and NewPasswordVista follow the same pattern. The need is readability, not behaviour, so I delete every banner and keep each assignment exactly as it is: locations, sizes, tab indexes, texts, visibility and UseSystemPasswordChar.

The second part is a rename. The grid's context menu is a private field called cmsUsuarios. The "cms" prefix is an opaque abbreviation for ContextMenuStrip, and the maintainers want a descriptive name. I rename it to menuUsuarios everywhere it appears: the field declaration, the construction with this.components, SuspendLayout and ResumeLayout, the Items.AddRange call that adds tsmReinicioDirecto, the Name string, and the assignment to dgvUsuarios.ContextMenuStrip. The Name string should change as well so the designer's serialized name matches the field. The Size of 181 by 26 stays the same.

I could instead leave the field alone and only strip comments. But the field is private, so the rename cannot reach other classes, and doing it in the same cleanup keeps the churn to one pass. Renaming tsmReinicioDirecto for consistency is tempting, but that field is public. Controllers probably subscribe to its Click event, so renaming it would spread into code outside this file, and I leave it unchanged. The same reasoning applies to dgvUsuarios, txtSearch, lblNewContra and lblNewPassword, which are also public.

One edge case is the resource file next to the form. If a .resx file holds entries keyed by the old name "cmsUsuarios", such as a tray location or metadata, it needs a look and should be updated so the designer does not keep stale entries. The partial code-behind class may also refer to cmsUsuarios, for example in an Opening handler. Because the field is private to the class, any such reference sits in the same partial class and must be renamed too, or the build breaks. I still need to search the project for the old identifier. The Visual Studio designer may add the banners back the next time someone edits the form visually. That is acceptable, but worth knowing.

I must be careful that deleting comment lines leaves every statement intact. In particular, the multi-line AddRange array initializer that closes with tsmReinicioDirecto, the ISupportInitialize BeginInit/EndInit pair on dgvUsuarios, and the SuspendLayout/ResumeLayout ordering on panelSearch and the form must all survive unchanged.

As for testing, the project compiling is the main guard, since a missed reference to cmsUsuarios fails at build time. Beyond that, a test should open ReinicioDirectoVitsa and check that dgvUsuarios.ContextMenuStrip is non-null, holds exactly one item, and that the item is tsmReinicioDirecto with the text "Reiniciar contraseña". It should also confirm that lblNewContra and lblNewPassword start hidden and that txtContra still masks input. Opening each of the other edited forms and checking that their controls exist with the same texts and tab order confirms the comment removal changed nothing at runtime.